Touch and mouse input on the decision screen ends up in world coordinates before it reaches the touch handling. Whatever consumes those positions needs raw screen-space coordinates, so presses and drags don't line up with what the player actually touches. Touch handling should receive screen positions.

In Update, every touch and the mouse fallback (the mouse uses fixed id 10 for Began, Moved and Ended) go through m_MainCamera.ScreenToWorldPoint before HandleTouch is called. The conversion happens at the call sites, not inside HandleTouch, so I can't tell from the loop alone whether HandleTouch or something downstream also converts. If it does, or if it compares against UI rects or screen-space distances, the positions are getting projected twice or are in the wrong space. Either way, a drag measured in world units with a perspective camera and default z is unreliable.

I'm passing t.position and Input.mousePosition unchanged, so HandleTouch receives screen pixels. I still need to check HandleTouch's parameter type and every use of that position: any world-space logic there must now do its own conversion, deliberately. A test should check that a tap at a known screen pixel reaches HandleTouch with exactly that value, for both touch and mouse.